Ball tests need the sound object in the scene, because splitting a ball plays a sound. Right now that object is only built deep inside the full level setup. So a test that only wants a ball and its sounds has to stand up the whole level. It should be possible to create just the sound object, with its clips in place, from a test. The level must still get it exactly as before.

Today the level setup builds the "SONIDOS" object inline. It calls Crear, adds an AudioSource and the Sonidos component, then uses reflection over the public AudioClip fields of Sonidos. Each field gets a new AudioClip named after the field. The new ball tests only need that object, not the level around it. For example, a hit on a ball has to produce "sound: Bola" in the output. Those tests can't reach the setup without building the background, countdown, freeze zone and the rest. I'll move those lines into a public static method on Escena and have the level setup call it where the inline code was. The order of creation stays the same. The method returns the Sonidos component so callers can use it directly if they need to.

I'm making this a method and not duplicating the setup in the test helper. A copy could drift from the scene, for example when a new AudioClip field is added to Sonidos. The reflection loop already covers new fields, so one shared copy keeps both paths complete. A test should call only this method, then hit a ball and check that the sound output appears. That pins down that the component is found and its clips are set. Tests that also run the full level must still behave the same.